The device's software version comes back from the swRev controller value, but only the major number is captured. The minor version always stays 0, even when the controller reports something like "3.2". The minor version should be read too, so that the displayed version and any checks that depend on the full version are correct.

Right now the code takes the swRev smart value, turns it into a string and hands the whole string to int.TryParse for m_swMajorVersion. A value such as "3.2" is not a valid integer, so the parse probably fails and the major version ends up 0 as well. m_swMinorVersion is never assigned at all. The fix is to split the string on '.' and parse the first part as the major version and the second part as the minor. If there is no dot, the minor is left at 0, so a plain integer value still works the way it does today. I am not adding a separate controller path for the minor version, because the value already carries it.

There are edge cases to cover. A non-numeric part fails its TryParse, which writes 0 to that field. Extra parts such as "3.2.1" are ignored past the minor. ret still becomes true whenever swRev is valid. Tests should check "3.2", "3", and a malformed part. Consumers of m_swMinorVersion may need a look.